The sink helper for the part-program events names every callback parameter with a single letter: a, b, up to i. Someone reading OnWorkOffset or OnToolOffset cannot tell which double is a translation and which is a rotation, or which string is the file, the program name or the G-code. The same holds for OnEndExecution's int and the int in the "2" callbacks. Please give these parameters meaningful names across the file, matching the sibling event files now being cleaned up the same way. Behaviour must stay exactly the same.

Each public method on this sink helper checks whether its stored delegate field, such as m_OnObjectExecutedDelegate or m_OnWorkOffsetDelegate, is non-null, and if so forwards its arguments to it. Nothing else happens. The methods are correct, but their parameters are called a, b, c and so on. For one-argument callbacks that is a small nuisance. For OnWorkOffset, which takes six doubles and three strings, and OnToolOffset, which takes two doubles and three strings, you cannot read the meaning from the signature at all.

The need is only readability. The sibling files in this namespace are getting the same treatment. The event provider's handler parameter is renamed from Delegate to handler, and another sink's ErrorMsg and DistanceToTarget parameters get descriptive names. This file should follow. I will pick names that fit the event each callback carries: command for the Command argument, arm for the int in the "2" variants and in OnGuess, and terminationType for OnEndExecution. OnExecuteDialogErrorMsg and OnExecuteDialogStatusMsg take errorMsg and statusMsg. OnWorkOffset takes dX, dY, dZ, rx, ry, rz, file, progname and gcode. OnToolOffset takes dd, dl, file, progname and toolNumber. OnWriteCncVar takes index and val, and OnReadCncVar takes index and pval. Where I can, these names should match the parameter names on the interface and delegate declarations, so a reader sees one vocabulary throughout. Those declarations still need a look to confirm the exact spellings.

I could go further, as the neighbouring sink does by dropping its redundant return statements. These methods have no such returns, so there is nothing of that kind to tidy. I will not restructure the null checks into a null-conditional invoke either. Keeping the body shape identical makes a pure rename trivially reviewable, and it keeps this file consistent with its siblings, which keep the explicit if.

Parameter names are not part of a method's runtime signature, so the COM connection point still dispatches to the same slots. Named-argument callers could be affected in principle. These methods are probably only called by COM through the sink interface, but a quick search for named-argument calls is worthwhile. One detail needs care. OnReadCncVar takes a ref double and passes it to the delegate with out. The rename must keep the ref modifier on pval, and it must keep passing pval with out, so the value the delegate writes still flows back to the caller. OnWorkOffset also has nine positional parameters, three of them strings. I have to keep the order exactly, because swapping two same-typed names would compile and silently mislabel data.

No other code should need to change for this file. The delegate fields and their types stay as they are. Any XML documentation or interface attributes that mention parameter names would need updating, but I expect there are none on this internal class.

A test should pin down the forwarding. For each callback, register a delegate and check that it receives the same arguments, in the same order, that the helper method was invoked with. It should also check that a null delegate is a no-op. For OnReadCncVar, the test should confirm that a value the delegate assigns to its out parameter shows up in the caller's ref variable. For OnWorkOffset, it should pass distinct values in all nine positions, so any reordering would be caught.